Several places in the e-Defter UI show raw enum names instead of readable Turkish text. A book's status text comes out as the enum name or its number, and the captions of the workflow panel stages come out as identifiers like "Defter_Onaylandi". The tax-detail (vergi detayı) account restriction also starts empty, so nothing is restricted unless something fills it in. Users should see proper Turkish status and stage captions, with "Hazırlandı"-style wording and the right letters (ı, ş, İ, ğ). By default the tax detail should cover the uniform chart's VAT main accounts.

Today `StatusText` just returns `_status.ToString`. The user sees an enum member name, or a bare number when the value has no member. `GetDefterStepsEnumDescription` likewise returns `stp.ToString`, so the workflow panel shows identifiers with underscores and no Turkish letters. `VergiDetayi_AccountMainID_SQL` starts as an empty string and `VergiDetayi_AccountMainIDs` as an empty list. Any query that builds an IN (...) from them either gets nothing useful or has to depend on some caller filling them first.

For the status I switch on `CInt(_status)` and map each known code to a Turkish phrase. I switch on integers rather than enum member names because the codes are what I am sure of. Any value not in the table, including 16, which I leave unmapped, falls back to `_status.ToString` so nothing goes blank. For the steps, only the eight stages that appear on the panel get captions: Defter_Hazirligi, Bildirim_Alindi, Defter_Olustur, Defter_Onay_Bekliyor, Defter_Onaylandi, Defter_Imzalandi, Istirak_Etmedi and Defter_Iletildi. Every other step returns an empty string, and I document that in a comment. Callers that probably relied on the old ToString for other steps need a look, since they would now get "".

For the tax detail I seed the list with "190", "191", "360" and "391", the VAT accounts of the uniform chart. I derive the SQL string from that same list by quoting and comma-joining it, so the two values cannot drift apart. That means declaring the list before the SQL field, because shared field initialisers run in textual order. If the SQL line came first, `String.Join` would see Nothing. Any code that later reassigns one of the fields must still keep the pair consistent, and that is worth checking.

Tests should cover four things. A few status codes map to the exact strings, for example 2 to "Onaylandı" and 14 to "Hatalı". An unmapped code returns its ToString. Each panel step returns its caption, and some other step returns "". `VergiDetayi_AccountMainID_SQL` equals '190','191','360','391' at startup.